The graduate letter report page no longer builds against the shared UI and enum libraries. The action-bar button kinds and grade-level names it uses have been renamed there, so this page and several sibling report pages fail to compile. The page should build again and keep working as before: the same grade range in the level list, the same "Rapor Al" button, and the same report output.

The page fills SeviyelerPanel by counting down from Seviyeler.DokuzuncuSinif to Seviyeler.AltinciSinif. It also registers its "Rapor Al" button as ActionBarButtonType.Specific and handles that button in the click switch. Those names have probably changed in the shared library. Sibling pages are being moved from Rapor, Report, Refresh, Goster and Calculate to Custom1..Custom3 or Print, and from Close or Geri to Back. So I will replace Specific with Custom1 in both the add call and the case label. If I change only one of them, the other still names Specific and the page still does not compile. I will use Seviyeler.Ortaokul_2 as the new lower bound of the countdown.

I am assuming Ortaokul_2 has the same integer value as AltinciSinif, so the same levels appear in the same order. I still need to check that in the enum, because each ListItem stores ((int)index) as its value and downstream report filtering probably reads it. I will leave a "was" comment on each edit so the mapping is easy to review. A test should confirm that the level list still runs from ninth grade down to the same lowest grade, and that clicking "Rapor Al" still takes the English, French or Turkish branch according to the selected radio button.